Two methods that build module and interface definitions copy `normalizedPath` into a local named `fallback` and use it only once. The alias adds noise and hides that the fallback is simply the normalized path. It should be removed without changing what either method computes.

Both methods compute `effectivePath` the same way. One is the module-definition builder and the other handles interfaces after the `InterfaceDefinitionsByName` check. If the span comes from an include and has a non-empty `FilePath`, they use `NormalizePath` of that path. Otherwise they fall back to `normalizedPath`, but only through the `fallback` local, which has no other use. I'll inline `normalizedPath` directly into the conditional in both places. The conditions and the `NormalizePath` call stay exactly as they are. This is the same single-use-temporary cleanup I'm doing in the outline builder, the hierarchy result, the corrupt-file naming, the tab header and the foreach deconstructions elsewhere.

I won't pull the duplicated conditional into a helper. That would be a bigger refactor than removing a redundant alias. Nothing about behaviour changes, so existing tests on definition file paths cover it. At most, one test could pin down that included modules keep their include path and non-included ones get the normalized document path.